The error-description mapping in VssException matches HRESULTs against bare negative integer literals. A reader cannot tell which VSS or COM error each number stands for. The values can also drift from the codes the interop layer checks elsewhere. The mapping should refer to the same named HRESULT definitions the rest of the VSS code uses, so both always agree and stay readable. Behaviour should not change.

Right now `Describe` switches on raw numbers such as -2147212543 and -2147221164 and maps each to a resource key like "Vss_BadState" or "Vss_ClassNotRegistered". Whoever reads it has to decode each number in their head. If the constants the interop code compares against are ever corrected, this table silently keeps the old value. I want the switch arms to use named members on `VssApi`: VssEBadState, VssEUnexpected, VssEProviderVeto, VssEObjectNotFound, VssEVolumeNotSupported, VssESnapshotSetInProgress, VssEMaximumNumberOfSnapshotsReached, VssEUnsupportedContext, ErrorServiceDisabled and RegdbEClassNotReg. Each one must be an `int` `const`, because C# switch-expression patterns need compile-time constants; a static readonly field would not compile. The names must also be reachable from this class. I still need to check what `VssApi` currently defines and add any missing constants with exactly the values now in the literals.

I leave -2147212513 (insufficient storage) and -2147024891 (access denied) as literals for now. They probably have no matching constant yet, and adding ones nothing else uses is outside this cleanup. The constants must not collide, or the compiler will reject duplicate patterns. A test should feed each constant, plus an unlisted HRESULT, through the exception and check the resource key chosen: the same string as before, with "Vss_Unknown" for the fallback.